When the ball's movement ends, or when it is meant to be held still, its rotation is not reliably reset to upright. Also, while it is not moving, it should stay fixed vertically and not tip forward, but only one of those two locks actually holds. The ball should snap to a clean, upright orientation and keep both locks while idle.

In BallMotor, the left and right movement branches and the idle branch all call transform.SetPositionAndRotation with new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not the identity, which is (0, 0, 0, 1). An all-zero quaternion has no length, so it is not a valid rotation. Unity probably normalizes it or rejects it in some way, and the resulting orientation is not the upright one we intend. Quaternion.identity says "no rotation" and is what these three calls should pass.

The idle branch sets the Rigidbody constraints to FreezePositionY and then, on the next line, assigns FreezeRotationX. The second assignment overwrites the first, so only the X-rotation freeze ever takes effect. Since RigidbodyConstraints is a flags enum, the second line should OR FreezeRotationX into the existing value, which keeps both flags. I leave the None assignment in the movement branches unchanged. A test should pin down two things: after the idle branch runs, the constraints contain both FreezePositionY and FreezeRotationX, and the transform's rotation equals Quaternion.identity.